Every displayed unit value is shown with three decimals, including temperature. The wireline editor's maximum temperature rating therefore reads "212.000" in °F, which is spurious precision for a temperature. Temperatures should show one decimal ("212.0"), while line diameter, weight per length, stretch and wire line strength keep their three decimals. Users should see values at a precision that fits each kind of unit, and values they type in must still convert back correctly.

Today `Unit.fmt` multiplies the stored value by the factor, adds the offset, and always formats with "0.000". That fixed format is hard-coded in the `Unit` class, so every entry in `UnitList.Initialize` shares it. Temperature is stored in °C and shown in °F through factor 1.8 and offset 32. A stored 100 therefore shows as "212.000", and three decimals there suggest precision the rating does not have.

I'll make the number of decimals part of each unit. A format string goes into `Unit`'s constructor and is kept in a read-only field, and `fmt` uses it. Each entry in `Initialize` then states its own format: "0.000" for line diameter, weight per length, stretch and wire line strength, and "0.0" for absolute temperature. I could special-case temperature inside `fmt`, but that would hide a unit rule in the formatting code. Passing a plain format string is simpler than passing a decimal count and building the pattern from it. The constructor is `Friend`, so outside code cannot create units, but any other place that constructs a `Unit` still needs a look. I expect `unfmt` to stay untouched, because parsing does not depend on how many decimals are shown.

The tests should pin down a few things. Temperature shows as "212.0" for a stored 100, and as "2000.0" for a stored 1093.333, where the rounding matters. A negative line diameter still shows "-1.000". Parsing "100" °F gives about 37.778 °C, and a diameter survives a fmt/unfmt round trip. The existing wireline editor test that expects "212.000" in txtMaxTempRating has to change to "212.0".